The EnumMap scene constants (FABAO, BINGQI, DAODIAN and their war/playback variants) are hard-coded integers. A comment names the SceneID member each one mirrors. If SceneID values are renumbered, these constants silently drift and point at the wrong scenes. They should always track SceneID automatically.

Right now each constant in EnumMap is a bare literal, for example FABAO = 14 and BINGQI = 7. A trailing comment records which SceneID member it is meant to equal. Nothing enforces that link. If someone renumbers or reorders SceneID, the comments become lies and callers that compare scene ids against these constants misroute without any compile error. The GameSceneTypeEnum member WuxingshanScene has the same problem with SceneID.WuXingShan, so I'll fix both together.

The simplest fix that keeps the public shape intact is to define each const as a cast of the SceneID member. A cast from an enum member is still a compile-time constant, so these stay usable in switch cases and attribute arguments. An enum member can take a cast of another enum's value too. I'm keeping int constants rather than switching callers to SceneID directly, because that would ripple through every user. A test should check that each constant equals the integer value of its SceneID member. It's also worth confirming that the current SceneID values still match the old literals, so behaviour doesn't quietly change now.